The call test can report "OK" even when the measured voice quality is rated at the very bottom of the scale. Only the Poor and Fair grades produce the warning today. Any grade below Good should give the "poor call quality" warning and hint, so that bad calls are never shown as fine.

The verdict in CallTest is a chain of conditionals. After the one-way and interrupted-window checks, it warns with ChkCallTestPoor only when quality has Level Poor or Fair, or when lossPeak is at least 5. Otherwise it falls through to ChkCallTestOk. VoiceQuality.Level probably has more grades than those four, such as a worst "Bad" grade or one added later. Those grades fall into the Ok branch, which is backwards. Listing the missing grade would fix today's case but break again if the enum grows. So I invert the test: warn whenever the level is not Excellent or Good. Only the two good grades are allowed through, and every other value warns by default.

The property pattern still needs quality to be non-null. A missing quality result therefore keeps relying on the lossPeak check, as it does now. The earlier Fail and interrupted branches stay as they are. A test should check that Excellent and Good with low loss give Ok, and that Fair, Poor and any lower grade give the ChkCallTestPoor warning. It should also check that a null quality with lossPeak under 5 still gives Ok.